The date/time formatting helper `ToDateTimeString` breaks when a format uses single-letter fields, such as "d.M.yy H:m:s". Lone letters like d, M, H, m or s give the wrong text or fail outright instead of unpadded numbers. Formats like that should work, so that 4 March 2026 05:06:07 renders as "4.3.26 5:6:7".

The helper counts each field letter in the format, rebuilds a run of that letter, and replaces it in the format with `input.ToString(run)`. With two or more letters that works. With a single letter, .NET reads a one-character format string as a standard format specifier, not a custom one. So "d" gives the short date, "M" and "m" give the month/day pattern, "y" gives year/month, "s" gives the sortable date-time, and "H" is probably not a standard specifier at all and throws. The fix is to prefix a lone letter with %, which makes .NET treat it as a custom specifier.

I do this only when the count is 1 and leave longer runs unchanged. That is simpler than padding or padding and trimming the format. The seconds branch passes a variable named `monthSw`, and that name is unclear, so I only switch it to "%s" when `sCount` is 1. I add a test that formats 2026-03-04 05:06:07 with "d.M.yy H:m:s" and expects "4.3.26 5:6:7". I keep the existing padded-format assertion to guard the multi-letter path.